When the SWG gateway hostname cannot be resolved after every retry, the routing code crashes with a null reference as it logs the resolved addresses. The expected behaviour is to carry on without a crash, treating the gateway as having no resolved addresses.

Right now swgAddressArr starts out as null and gets a value only inside the lambda passed to Retries.InvokeWithRetries. The lookup is tried up to two times. The first handler logs a warning and returns true, and the final handler logs an error. If every attempt fails and no exception leaves the retry helper, the array is still null afterwards. The Logger.Info call then runs Select on it and throws, and the foreach after it would fail the same way. Failing to resolve on every attempt therefore becomes a crash, even though the handlers have already logged it.

The simplest fix is to start the variable as Array.Empty<IPAddress>(). The log line then shows an empty list and the loop does nothing. I could add a null check before each use, but that keeps two places that must stay in sync. I also need to update the comment so it says the array is still empty rather than null. A test should force every lookup to fail and check that the method neither throws nor adds any routes. Whatever comes after the loop probably still needs a look to see that it handles having no addresses.